The shading polygon properties pass bare 0 and 1 to GetEPPolygonList to choose untriangulated or triangulated output, and the vertex limit elsewhere is the literal 2147483647. Readers must decode these magic numbers. Please make the intent readable without changing what gets returned.

Today ShadingPolygonsTriangulated and its untriangulated counterpart call m_skBlock.GetEPPolygonList(MaxVerts, n), with n being 0 or 1. Only the comment above the getter explains which is which, so the meaning of the second argument is easy to get wrong when copying the call. I'll pass named values from PolyType instead: Polygon for the untriangulated form and TriangulatedPolygon for the triangulated one. They need an int cast because the call takes an integer. Before relying on them, I need to confirm that these members really equal 0 and 1. If they didn't, the properties would quietly return the other form. A plain local constant would also work, but a shared enum keeps the mapping in one place. The existing comment still describes the 0/1 meaning correctly, so it can stay.

In the same cleanup, the other classes that declare MaxVerts as 2147483647 should use int.MaxValue. It is the same value, so the vertex limit is unchanged. A test should check that both shading properties return the same polygons as before, triangulated and untriangulated respectively. Ideally it also asserts that the two enum values cast to 0 and 1.